In the level-complete and level-fail paths of GpUiManager, the analytics calls first store the level number string in throwaway locals, one of them misspelled (levelFailetText), before passing it on. Pass the value straight to the analytics calls instead, with no change to what gets logged.

When a level is completed, GpUiManager builds (levelNumber + 1).ToString() into a local called levelCompletedText and passes it to CustomAnalytics.logLevelCompleted with the key "LevelNo". On failure it does the same with levelFailetText and logLevelFailed, but only when levelNumber <= GameConstants.TotalLevels. Otherwise it logs the "Robot War Level Failed" design event. Neither local is used again, and the misspelling only adds noise. I'm putting the expression inline in each call. The value stays the same, evaluated at the same point, and the surrounding order stays the same: the dialogue activates before the log call and the coroutines start after it.

I'm doing the same cleanup in LevelHandler, DailyRewardManager and RTBNetworkManager: inlining single-use temporaries and dropping redundant calls such as transform.transform and ToString on the bundle identifier. I should check that the bundle identifier is already a string there. Nothing here should change behaviour. If there is a test, it should confirm that logLevelCompleted and logLevelFailed still receive levelNumber + 1 as text, and that the robot-war fail branch is untouched.